On the Measurements tab, the depth unit pop-up of the depth control does not reliably apply its choice to the selected volume measurement. When a user selects a volume markup and picks "ft" from the pop-up, the markup's depth unit should become ft, so that its volume is computed and reported in the unit the user asked for. The end-to-end measurement test should cover this by clicking the real pop-up with the volume selected. It should also show the Measurements tab before any document is open, because users usually have the tab docked already.

Today the measurement test opens the Measurements tab only after the document is loaded and the markups are drawn, just before it checks that the totals clear with nothing selected and that Select All shows each total, including the volume. That order hides any problem with a tab that already exists when a document opens. The usual real case is that the tab is docked first, so its depth control has to attach to whichever document's selection becomes active later. I want to open the tab right after Launched.Start(), before Canvas.Open. The later comment then has to say the tab was shown earlier, since it no longer appears just before that check.

The missing behaviour is that choosing from the depth unit pop-up should set the depth unit on the active volume annotation. To test it the way a user does it, I first set ActiveAnnotation to null and then to areas[1], so the selection-change path really runs even if the volume was already part of the Select All set. Next I queue "ft" as the menu answer and click the DepthControl's UnitDropDown. I find that control inside the Measurements dock tab's view. Then I assert that areas[1].GetCulturallyInvariantDepthUnit() returns "ft". Checking the invariant unit, rather than a displayed or localized label, keeps the assertion independent of the UI culture.

If the test fails, the likely cause is that the depth control's handler writes to a stale or null annotation, or that it bound to no document because it was created before one existed. So the fix probably lies in how the control refreshes its target on selection and on document changes, and that still needs a look. The test helpers used here, the click and find helpers and the queued-answer helper, have to be reachable from this test, and it may need extra usings for DepthControl and MeasurementsTab.